When an ad comes without a parameter summary, its details page should list the category's parameters as "title: value". Today any text or number parameter breaks this, so the list never appears. Select parameters should show the chosen option; text and number parameters should show their entered text.

After `ApplyValueInfos`, the current code maps every item in the collection with `(p as ParameterEditDataModel).SelectedValue.LabelOnPicker`. That only works for select parameters. A text or number parameter has no `Values`, so `SelectedValue` is probably null there, and reading `LabelOnPicker` throws. The surrounding catch only handles `NotFoundException`, so this error most likely escapes and `Parameters` is never set. I'll branch on `p.Values != null`: selects keep showing `SelectedValue.LabelOnPicker`, and everything else shows `TextValue`.

Parameters on an add form are never ranges, so every item should be a `ParameterEditDataModel`. I'll use `Cast<ParameterEditDataModel>()` rather than the `as` cast. A wrong type then fails with a clear cast error instead of a confusing null dereference. One thing still needs a look: a select that has `Values` but nothing chosen might still give a null `SelectedValue`.

The test should open ad 1002, which has no summary. It should assert that `ParamsSummary` is null and that the parameters read exactly "Производитель: Nokia" and "Модель: Lumia 920".